In the routine that opens a function by type, the object created from `type` goes by the vague name `obj`. The code that follows treats it as a user control or as a form. The name should say it is the created instance, so the dispatch reads clearly. Behaviour must stay exactly the same.

The method builds an object with Activator.CreateInstance(type). If that object is a Common.BaseUserControl, the method removes and disposes the current ucCurrent, docks the new control, sets Parameter1 from dr功能 and adds it to pnlMain. If the object is instead a Form, the method shows it modally inside a using block. The local is named `obj`, which says nothing about its role. Renaming it to `instance` matches the call that produces it and makes the two type checks and casts read better.

This is a rename only. The same single local is kept, and I do not switch to pattern-matching declarations (`is Form frm`), since that would change the shape of the code and not just the name. Every use in the method must be updated, meaning both `is` checks and both casts. Nothing outside the method refers to this local. No behaviour changes, so no new test is needed beyond making sure it still builds and the existing paths work.